In the bronchial challenge view model, the private helper that checks whether the FEV1 variation exceeds a limit has "Greater" misspelled as "Grater" in its name. The typo makes the code harder to read and search, and it looks sloppy in a clinical-calculation path. The method should be renamed to the correct spelling, and the app's behaviour must stay exactly the same.

The helper IsFev1VariationGraterThanLimit takes a SessionSpiro and a maxVariationAllowed double. It looks at the session's enabled, undeleted trials to decide whether the FEV1 variation has passed the threshold. It is called in two places. One is the main branch that uses BC_TEST_MAX_FEV1_VARIATION, which triggers CalculateProvocationValues and sets the red panel brush. The other is nested under IsReachedTheBcAgentLimit and uses BC_LAST_TEST_MAX_FEV1_VARIATION. The only problem is the misspelled name. The logic, the parameters and the constants are all fine.

I'll rename the method declaration and both call sites together and leave the body and arguments alone, so the compiled behaviour doesn't change. The method is private, so there are no outside callers to keep working with a compatibility alias or an obsolete shim. A plain rename is all that's needed. I should still search the whole solution for "Grater", because the same typo probably shows up elsewhere, perhaps in tests or sibling view models. Private methods usually have no direct tests. Any existing tests on the red-panel and provocation-value paths should pass without changes, which confirms the rename is purely cosmetic.